GalrozaPanel instances stay reachable after they are disposed, because the global theme keeps holding on to each panel it ever notified. Panels that are created and thrown away accumulate in memory and keep getting theme-change callbacks. Disposed panels should stop receiving theme events and become collectable.

The GalrozaPanel constructor hooks OnThemeChanged onto Theme.GlobalInstance.ThemeChanged, and nothing ever unhooks it. The comment there says so outright: the theme keeps a reference to every panel created. Because GlobalInstance is a process-wide object, its event invocation list roots every panel. A closed form's panels therefore never get collected, and each later theme change still calls OnThemeChanged on controls whose handles may already be gone.

The natural place to undo the subscription is an override of Dispose(bool). That is the standard WinForms teardown path, and it pairs with subscribing in the constructor. I detach only when disposing is true, because the finalizer path shouldn't touch other managed objects. Then I call base.Dispose. Removing with a new ThemeChangedHandler over the same method works, since delegate equality compares target and method. A second Dispose just removes nothing.

The constructor comment needs updating to match. A test should dispose a panel, raise a theme change, and confirm OnThemeChanged isn't invoked. It could also confirm, through a WeakReference, that the panel is collected.